The radio menu click handler stores the clicked item's tag in a variable named `i`. That name says nothing about what the tag means: it is either a station index or one of the special values for editing stations or turning the radio off. The handler should read clearly, with no change in behaviour.

RadioClick casts the sender to ToolStripItem and reads its Tag as an int into `i`. A value of -2 opens EditRadioStations and -1 calls TurnRadioOFF. Any other value clears Settings.PlayingFromPlaylist, becomes Settings.RadioStationIndex, and then StartRadio(true) runs. The logic is fine. The trouble is that `i` reads like a loop counter, even though the value is a station index overloaded with two sentinel codes. I'll rename it to StationIndex so that comparing it and assigning it to Settings.RadioStationIndex reads naturally.

I could also replace -2 and -1 with named constants. But the code that sets the menu item tags probably relies on those same values, so doing that means tracking those tags down, and it goes beyond a pure rename. For now I'll leave the literals alone. The rename stays local to the method, so nothing else has to change. Behaviour should stay exactly the same: -2 edits, -1 turns the radio off, and any other index switches out of playlist mode and starts that station.